In the message window, each round of entering and leaving modify mode makes the message titles permanently narrower by 100, so they get truncated more and more. Leaving modify mode also leaves edit mode switched on. After a successful delete, the first page is reloaded, but the paging position is left wherever it was. Entering modify mode, leaving it and deleting should leave the list in its normal state every time.

ModifyMode shifts each row, shows its checkbox and reduces the lineWidth of the "Main/Title" UILabel by 100 so the checkbox fits. CompleteMode unchecks and hides the checkbox, toggles the Main TweenTransform back and re-shows MoreButton, but it never gives the 100 back, so every round trip shrinks the titles further. It also clears isModifyMode without clearing editMode, which probably leaves other logic thinking editing is still on. The fix is to add 100 to the same label in CompleteMode's loop and reset editMode there. Caching the original widths would also work, but mirroring the existing decrement is simpler, and it stays correct as long as ModifyMode and CompleteMode always run in pairs. Afterwards I update the doc comment on ModifyMode to match.

In the delete-success branch, the comment says the whole first page is reloaded, yet curPage, start and len keep their earlier values before LoadDataForLetter runs. I set them to 1, 0 and 20 first. A test should check three things: the title width is unchanged after several modify/complete cycles, editMode is false after completing, and after a delete from a later page the paging values are back to the first page.